The plate-fin stream plot fails when an exchanger has more streams than there are entries in the stream colour palette. The extra streams run past the end of the colour array. Plotting should work for any number of streams. Once the palette is used up, colours should repeat rather than the plot breaking.

The plot loop creates a new data series for each stream and sets its LineColour from RGBColours[i], using the stream index directly. The field's own comment says an exchanger with more than 20 streams would run past the end of the array. On .NET that index probably throws IndexOutOfRangeException, so the whole graph fails on a large exchanger. I want to index with i modulo RGBColours.Length so the palette cycles. I could grow the array or generate colours on the fly, but either one still has a fixed ceiling or changes the existing colours. Wrapping keeps the first 20 streams exactly as they are today.

The doc comment on RGBColours needs to say that the loop now wraps instead of overrunning. A test should plot more streams than the palette holds. It should check that no exception is thrown and that stream index equal to the array length gets the same colour as stream 0.